The ad-reward analytics code in the video ads handler stores each event name in a throwaway local variable before passing it to AnalyticsEvent.Custom. This adds noise without helping readability. Tidy it so the event names sit inline at the call, keeping the same events and parameters.

In the ad-finished callback, both branches declare a local `str` used once. The inMenu branch sets it to "garage_ad". The other branch sets it to "coinsAfterAd". Each then builds a dictionary and calls AnalyticsEvent.Custom(str, dictionary). The variable only hides the event name behind an extra name. The same pattern with `eventName` in the garage buy flow is being tidied alongside, along with swapping magic upgrade indices for named IDs there. I'll pass the literals directly to AnalyticsEvent.Custom and drop the locals.

I don't want to pull the names out into shared constants. Each name is used at exactly one site, so inlining is the lighter change. The event names must stay exactly the same strings, because dashboards key on them. The dictionary keys and values stay as they are, and so do the reward calls, MoneyController.AddMoney(150) and the doubled total. There is no behavioural change. A check should confirm that "garage_ad" and "coinsAfterAd" still fire with the same payload keys after an ad completes in the menu and after a level.